Several UI notification handlers cast a parameter that is already declared as DeviceItem back to DeviceItem before passing it on. The same kind of no-op cast appears elsewhere with string arguments. The casts are noise that hides intent, so I want them removed with behaviour unchanged.

The lambdas registered for ShowConsole, ShowDeviceOptions and ResetArchiveSelection are typed as (NORSANEX.UINotification notification, DeviceItem device). Each one passes device on with "as DeviceItem". Since device is already a DeviceItem, the cast does nothing. It even misleads a reader into thinking the value might be some other type or might need a null check because of the cast. It never becomes null because of the cast: "as" to the same static type returns the reference unchanged. Dropping it therefore keeps null handling and overload resolution exactly as they are, assuming ShowConsole, ShowOptions and ResetArchiveSelection take a DeviceItem, which the current calls already imply.

I am not adding null guards or changing the early-return checks, because this is purely cleanup. The same pass removes the (String) casts in the media export dialog code, which are probably redundant for the same reason. No new test is really needed. The build compiling and the existing notification flows behaving the same is what matters.